In GH_TileSide, the checks for the tile above and the tile below use the bare array positions 1 and 5 on `tile.mNearby`. A reader has to guess which neighbour each number means, and a wrong guess or a later reordering would break it without any warning. The checks should say plainly which neighbour they test, with no change in behaviour.

Today the `mUpCenter` and `mLowCenter` checks read `tile.mNearby[1]` and `tile.mNearby[5]`. Each check sets `flag` to false in one of two cases: for `sc_default_opacity` when the neighbour is present and not `IsBGNull()`, and for `sc_tile` when the neighbour is missing or `IsBGNull()`. The logic is fine. The problem is the magic indices. The project already has a `TileNearby` enum with `tn_top` and `tn_bottom`, so I'll cast those to int and use them as the indices. The same clean-up is happening elsewhere, with protocol flags and key codes getting symbolic names. I'm not adding a helper method for the up and low neighbour checks, because that would change more than the naming.

There is one edge case. This only keeps the current behaviour if `(int)TileNearby.tn_top` is 1 and `(int)TileNearby.tn_bottom` is 5, so I need to check the enum's declared order or explicit values before relying on it. Other parts of this file probably index `mNearby` with raw numbers too, for the corner and side neighbours, and those still need a look. A test should build a tile with only a top neighbour, then only a bottom one, and confirm that `flag` comes out the same for both `sc_default_opacity` and `sc_tile` as it does now.